Many pages pass the grid's page-size options through a redundant cast to IEnumerable<int>. It clutters the render-tree code and distracts from what the grid is configured with. The calls should be simplified consistently across pages without changing how paging behaves.

Right now this page builds its grid by calling builder.AddAttribute(7, "PageSizeOptions", ...). The value is a new int array of 5, 10, 20 and 30, cast to IEnumerable<int>. The attribute value goes in as an object, and an upcast does not change the runtime type of the array. So the component gets the same int[] instance either way, and the cast adds nothing. The same pattern repeats on other grid pages, at different sequence numbers and builder variable names (grid, content, column, gridColumn, builder). I want to fix them all together so the pages don't drift apart.

Each call keeps the same options, sequence number, Data binding, PageSize and RowDoubleClick wiring. I still need to check that the PageSizeOptions parameter type on the grid accepts an int array. A test or quick check should confirm that the pager still offers exactly 5, 10, 20 and 30, and that the starting page size of 5 is unchanged.